The point-event and raid-event reward lists carry a condition string for each gift entry, and nothing checks that this text reaches the player as readable text. Probably it comes out wrong or empty. When an event is loaded, each gift entry's condition (and each rank entry's, for point events) should resolve through the string table to its real text. Otherwise the event screens show missing or wrong reward conditions.

Right now the point-event and raid-event table tests boot, set the event ID, call LoadData, and treat the table as ready once its own loaded flag is true. They then check fields such as EventBG, CharList, RangeEnd, EventName and Condition, but never the ConditionString on GiftList or GiftRankList entries. The table-side fix probably lives in the event table classes, which I still need to look at. Whatever it turns out to be, the tests should pin what the player actually sees: ST.s applied to the entry's ConditionString gives the expected text. A looser check that the field is non-empty would not catch a key that points at the wrong string.

ST.s resolves through AS_StringTable, so a test that only waits on the event table's loaded flag could read strings before the string table is in. The ready condition for both tests therefore has to require AS_StringTable.Instance.loaded as well. For the point event I check the first GiftList entry and the first GiftRankList entry, because both lists carry a condition. For the raid event I check only the first GiftList entry, and I keep the assertion on its numeric Condition. The expected texts, "Text 31" and "Text 421", have to match the string table the test rig ships. If they don't, the failure will point at the fixture data, not the code.